In the ID editor grid, the tower and phase columns each have a maximum input length, but under Mono the text box used for editing a cell ignores it, so users can type longer values than the column allows. Editing should respect each column's limit.

The dgId grid declares MaxInputLength on its text columns. On .NET that limit reaches the editing TextBox, but Mono does not hand it on, so the editing control's MaxLength stays unrestricted and oversized towers or phases can be typed. The simplest fix is in the form itself: handle EditingControlShowing and copy the current cell's owning column's MaxInputLength onto the TextBox's MaxLength. Doing it per edit covers every text column, not just the two I care about, and doesn't hard-code the limits a second time. The cast to DataGridViewTextBoxColumn is probably fine only while every column in dgId is a text column; that still needs a look.

The test in EditIdTests should start editing a cell in the tower column and in the phase column and check the editing control's MaxLength against the column limits, 12 and 2. It ends each edit before moving on so that the next BeginEdit raises the event again.